The game-player tests cover only a single first launch. Nothing checks that someone who relaunches on the same device returns as the same player and lands at the home site. A regression there would quietly turn returning players into new ones. That case needs test coverage.

The current test builds a `GamePlayer`, runs it, and reads `Config` from the `MainContext` injection binder to check `MaxBattleTime`. No test starts the game twice on one device. So nothing pins down that the stored profile is reloaded, or that the second launch goes straight through `MainContext` into `HomeSiteContext`. I am adding only a test and no production code. The existing machinery already lets me reach the `PlayerProfileModel` through the injection binder, and `StartedContexts` gives the order in which contexts started.

To make "same device" repeatable, I point `GAME_PERSISTENT_PATH` at a fresh temp directory named with a GUID. That way leftover state from earlier runs or other tests cannot leak in. I should probably check whether other tests read that variable, because it is process-wide. Between the two runs I call `first.Server.Stop()` so the second instance does not clash with the first. The test asserts two things: the second run's started contexts are exactly `MainContext` then `HomeSiteContext`, and its profile `ID` equals the first run's. A small `ProfileOf` helper keeps the binder lookup from being repeated.